In the IFNn.INI repair code of the Wi-Fi driver installer, two variable names mislead readers. `specialLastIPdigit` sounds like it holds a digit value. It actually holds the character offset where the "Special Address" value starts, and a comment has to explain that. In both repair branches, `fixedFile` holds the path of the `.BAK` backup, not the repaired file. I want these renamed so they say what they hold, and the explanatory comment updated to match. Behaviour must stay exactly the same. This is a readability cleanup for anyone who maintains the splice logic.

While scanning the IFNn.INI content, the code records `ndx + 1 + j` into `specialLastIPdigit`. That is the offset just past the "Special Address" key and any spaces skipped by the loop that increments `j`. It then takes `special` as the trimmed substring from there up to `pos2`, and `specialLen` as its length. Both rewrite branches use that offset as a splice point. The first rewrites the IP Addr value and then replaces the special address with the Wi-Fi subnet plus the original last octet. The second replaces the special address with "127.0.0.232". Nothing about a digit is involved. A comment beginning "Despite its name" exists only to make up for the bad name, which tells me the name itself should change.

I'll call it `specialPos`, which pairs naturally with `specialLen` and follows the same pattern as the existing `ipPos`/`ipLen`. The comment then only needs to say that this is the start offset of the value and that the rewrites splice with it together with `specialLen`. I considered keeping the name and expanding the comment, but the comment already exists and the name still misleads at every use site, so renaming is the real fix. Every occurrence has to change: the declaration alongside `specialLen`, the assignment and the `Substring` that reads `special`, the middle-segment length `specialPos-(ipPos+ipLen)` in the first branch, and the tail `Substring(specialPos + specialLen, contentLen-(specialPos+specialLen))` in both branches, plus the prefix `Substring(0, specialPos)` in the second branch.

Separately, each branch declares a local `fixedFile` inside the try block that backs up the original. It holds `ifnPathname + ".BAK"`, deletes any existing file of that name, and moves the original there. Since `fixedContent` sits right next to it, `fixedFile` reads as "the file the fixed content goes to", which is the opposite of its role. Renaming it to `bakFile` in both copies fixes that. These are block-scoped locals, so the rename cannot collide with anything else in the method. I still need to confirm that no later code in those branches refers to `fixedFile` outside the try block.

This is a pure rename. The arithmetic, the ordering assumption (IP Addr before Special Address, otherwise the middle Substring length goes negative and throws), the `lastdot > 0` check and the swallowed exceptions around the backup all stay exactly as they are. I am not touching any of them here. The existing comments about the negative-length risk keep their wording apart from the renamed identifier.

A test should pin down that output is byte-for-byte unchanged. Feed a sample IFNn.INI with IP Addr before Special Address through the first branch, and one that triggers the 127.0.0.232 branch through the second. Then assert that the written content and the `.BAK` file match what the current code produces. Compiling cleanly also confirms that no stale reference to the old names remains.